The indexer expression's code no longer lines up with the project's enums. It refers to target-language and Rust reference-type names that the `TargetLang` and `RustRefType` enums do not define: `CS`, `Php`, `C`, `Cpp`, `JavaGenPrim`, `JavaGenRef` and `RustRefType.Simple`. As a result the file does not build alongside the rest of the code. The indexer should use the same language and reference-type names as the other expression classes. The languages that take the comma-separated subscript form should be the ones the generator actually supports, so that indexed access translates correctly again for C#, Rust, PHP, Python and JS.

When the getter of the indexed value is a system method, `Correct` currently chooses a target in two stages. For Java it first tries the `JavaGenPrim` or `JavaGenRef` target, depending on whether `Index.ValTyp` has primitive or reference generic arguments. Failing that, it falls back to `smet.GetTarget(it.Lang)`. An ignored target returns `this` unchanged. Otherwise the target's `RefTyp` is copied onto `ValTyp.RustTyp`, but only when the target's value differs from `RustRefType.Simple` and the value's own type is still `Simple`. In `Generate`, `TargetLang.CS` and `Rust` get the nested `a[i][j]` form, PHP string subscripts become `mb_substr`, and C, C++ and PHP get `a[i, j]`.

The problem is vocabulary. Neighbouring code already uses `TargetLang.CSharp`, `PHP`, `Python`, `JS`, `Java`, `Rust`, `Rustprim` and `Rustref`, and `RustRefType.Default` as the "not yet decided" reference type. This file still uses `CS`, `Php`, `C`, `Cpp`, the two Java-generic values and `RustRefType.Simple`. So I am renaming rather than adding enum members. `Simple` becomes `Default`, which keeps the meaning "unset, so take the target's ref type." `CS` becomes `CSharp` and `Php` becomes `PHP`.

For the comma-subscript branch, C and C++ are not targets this generator emits. I replace them with Python and JS next to PHP, and update the comment to say so. Only PHP keeps the `->items` suffix, so Python and JS emit a plain `Index[args]`.

I drop the Java generic-specialization step in this getter lookup instead of mapping it to something else. There is no Java prim/ref target in the enum, and the other specialized targets (`Rustprim`/`Rustref`) are chosen elsewhere from `SiblingLVal`, not from `Index.ValTyp`. After the change, `tgt` is always `GetTarget(it.Lang)`. The `tgt==null` check that stays in front of that call becomes redundant but harmless. Whether Rust getters on generic containers here also need prim/ref handling is a separate question; I would need to look at how those targets are registered before adding it.

Edge cases hold as before. A null `tgt` skips both the ignore and the ref-type checks. The `ArgsCount==1` and `ArrayDim==0` guards on the PHP string branch are untouched. Other files are being moved to the same names in the same pass, for example `ModifyMode` and `MemberModifier` values, so the build only comes together once all of them agree.

Tests should check a few things. C# and Rust produce nested subscripts, with the `Real` accessor path only for C#. PHP on a string yields `mb_substr(..., 1)`, and PHP on an array yields `->items[i, j]`. Python and JS yield `x[i, j]` without `->items`. A getter with an ignored target leaves the indexer unchanged. A Rust value whose `RustTyp` is still `Default` picks up the getter target's `RefTyp`, while an already-set value does not.